When the dispatch suggestion fills an AAO keyword that asks for a RW, a WRW (water rescue vehicle) is counted as if it were a RW. This applies both to a WRW already at the incident and to a free one nearby. The result is that no real RW gets suggested. Vehicle types should only count toward the RW requirement when they really are RWs, so that the suggestion sends the right equipment.

The check for RW uses a substring test in two places. The first is the count of vehicles already assigned, which uses FZOrt.ToUpper().Contains("RW"). The second is the search for free vehicles, which uses FZ.FZTyp.Contains("RW"). Any type with "RW" inside it, such as "WRW", satisfies the requirement. So a WRW on scene lowers RW to zero, or a free WRW gets chosen instead of the real RW. Matching the type exactly would be the strictest fix. But the field may hold leading whitespace or suffixed variants, and other checks probably rely on loose matching. So I'll trim the start and require the text to begin with "RW". That rejects WRW and still accepts RW-prefixed types. The same prefix rule probably suits the other types too, but I'm limiting this to RW for now.

I'll extend the existing DL test to cover both paths. I'll add a free WRW and a free RW, save the incident, and attach a WRW to it as if already deployed. The test should assert that the DL and the RW are suggested and the free WRW is not. The test gets renamed to say that DL and RW are each taken only from their own type.